NodeBarrierWall is a full copy of NodeBarrier that differs only in which search list it joins. Every fix to barrier data, saving or node handling has to be made twice, and the two copies drift apart. A wall should share the barrier's behaviour and still be listed separately in the searches.

Today NodeBarrier is sealed. NodeBarrierWall repeats its entire body: the data field, the bounds container, the Node lookup, Prepare, Awake, SetActive, every INode member and the ISaveable code. The only difference is that RefreshSearch adds the object to Search.NodeBarrierWalls instead of Search.NodeBarriers, and Despawn removes it from that same list. I want the wall to derive from the barrier and override only that difference. So I unseal NodeBarrier, make RefreshSearch virtual, and move the removal into a protected virtual RemoveFromSearch. The explicit INode.Despawn stays in the base class and calls that method. I can't override Despawn directly because it is an explicit interface implementation.

One thing to check is whether code that iterates Search.NodeBarriers or checks the NodeBarrier type now picks up walls, since a wall becomes a NodeBarrier. Other callers of NodeBarrierWall need a look for the same reason. Saves that reference either type also need checking. Tests should confirm that a wall joins and leaves only NodeBarrierWalls and that a plain barrier still uses only NodeBarriers.